The mouse enter and leave handlers for the DGNS stack panel are spelled "DGSN", while the rest of the view uses "DGNS" (DGNSHit, POSHDGNS, POSHDGNSA). The handler names should match, so searching for DGNS finds them. Hover behaviour must not change.

Today DGSNStackPanel_MouseEnter navigates myParent.fixHitFrame to DGNSHit, shows POSHDGNS and hides POSH and POSHDGNSA. DGSNStackPanel_MouseLeave navigates back to myParent.FixHit and makes POSH visible again. The logic is right. Only the prefix has two letters swapped, which makes the handlers hard to find next to every other DGNS identifier. I will rename both to DGNSStackPanel_MouseEnter and DGNSStackPanel_MouseLeave and keep their bodies exactly as they are. I am not adding a forwarding alias under the old names, because that would keep the typo alive.

The risk is the wiring. These handlers are probably attached by name in the view's markup, so the MouseEnter and MouseLeave attributes on the stack panel must use the new names. I still need to check that, along with any other reference to the old spelling. A stale reference breaks the build, or the panel silently stops reacting. The check that matters is that the project builds and that hovering the panel still swaps the frame and the POSH visibilities both ways.